The main page should show a tile for a document kind, such as Projekte or Wartungen, only when the user has main access to that kind. General access to documents alone should not be enough. This keeps the page in line with each user's rights.

The main-page rights test covers only two tiles today. It sets rights for BstPlaner and ProspektBrowser and checks that "Baustellenplaner" appears while "Prospekte" does not. Nothing checks how the document kinds respond to rights. I want to pin down this rule: a kind's tile appears only when that kind's own Main right is 1. The kind's name list probably already ties each kind to its rights section, so that list is where the check should come from.

I'll extend the first rights string in the test. It gets Dokument with ZugangAusserKontakte set to 1, Projekte with Main 1, and Wartungen with Main 0. Granting general document access on purpose is the key edge case, because it shows that access alone does not unlock Wartungen. The test then asserts that "Projekte" appears and "Wartungen" does not. The logic that builds the main page tiles still needs a look to confirm it reads each kind's Main right rather than only the general document access.